In the ledger and trial balance forms, code refers to the same grid columns with inconsistent capitalization, e.g. "colVchno" and "colVchNo", "Expanded" and "expanded", "canexpanded" and "canExpanded". The names should be spelled one consistent way across the forms, so they are easier to search and maintain.

When the ledger rows are built, the code writes the voucher number into .Cells("colVchno") and sets .Cells("Expanded") to "NO". Elsewhere the same columns are written as "expanded" or "canExpanded". The expand routine also reads "coltype" and "coltyp", while nearby lines use "colTyp". DataGridView name lookup probably ignores case, so these may all resolve today. Still, mixing spellings makes a plain-text search miss call sites, and any lookup that does respect case could break. I will settle on colVchNo, expanded, canExpanded, colType and colTyp and apply them everywhere.

The source field names vchno and vchNO on the data rows are a separate matter. I will leave them alone. The grid column definitions still need a look, so that the declared Name matches the chosen spelling. The bill-building code that copies colVchNo into "vcn" should use the same spelling. A test should check that expanding and collapsing ledger and trial balance rows still sets "expanded" to "YES" and back to "NO". It should also check that the voucher number still appears in the colVchNo cell.